The mod no longer builds against the current Bannerlord game libraries. The order-issued handler's parameters no longer match the delegate the game raises, and some namespaces imported at the top of the file are unused. Banner bearers should keep reacting to FollowMe orders as before.

Right now X_OnOrderIssued takes orderType, appliedFormations, an OrderController and a params object array. It is probably subscribed to the order controller's OnOrderIssued event, and the game's delegate for that event apparently no longer passes the controller. So the handler's signature has to match, or subscribing to it won't compile. I'll drop the OrderController parameter rather than wrap the handler in a lambda. The body acts on the endbutton flag, orderType (for FollowMe) and the formations, and I should confirm it never reads orderController before I remove it. While I'm in here, I'll clear out the using directives for TaleWorlds.CampaignSystem, TaleWorlds.PlayerServices and TaleWorlds.InputSystem. That assumes nothing in the file still needs them, so I need to check.

The same handler and imports exist in a sibling source file, and it needs the identical edit. Any other file that subscribes this way probably needs it too. A test should issue a FollowMe order and confirm that ranged bearers still put the standard away. It should also confirm that other order types leave bearers alone.